Event key names for the messenger are spread across several holder classes: some UI scripts use MsgString, others EventName or ClientMsgID. This makes keys hard to find and easy to mismatch. The daily recharge panel should subscribe to task value changes through one shared key definition, like the other panels.

UIDayRecharge adds a Messenger<int, int> listener for Key_TaskValueChange in Awake and removes it in OnDestroy. Both calls take the key from MsgString. Another panel that listens for the same task change takes it from EventName, so one logical event has its key in more than one place. The keys are now being gathered under MessengerKeyDefine. This panel has to move with the others, or it keeps depending on the old holder.

The fix is to point both the add and the remove at MessengerKeyDefine.Key_TaskValueChange. They must name the same key, or the listener outlives the panel. The subscription lifetime stays the same: added in Awake, removed in OnDestroy. I probably need to confirm that the new constant has the same string value the broadcaster uses, and check where the task value change is broadcast. A check should show that the panel still refreshes when a task value change is broadcast, and that it stops hearing the event after it is destroyed.